In the password box, after I confirm an edit with Enter and then start a new edit, clicking elsewhere drops the new text instead of saving it. Leaving the box should commit the typed text. Escape should still discard.

The editor sets isProUse to 1 when Enter or Escape closes it. The next Leave of the control then skips LeaveEditText once and resets the flag to 0. The trouble is that the flag can outlive the edit that set it. Probably closing with Enter does not raise a Leave that uses up the flag. So when the next edit begins and the user clicks elsewhere, that Leave is the one that gets skipped, and the new text never commits.

The fix is to clear the flag at the start of EnterEditText. A stale "already closed" mark from an earlier edit should not apply to a new one. I could try to clear it from the Enter or Escape path instead, but resetting on entry ties the flag's lifetime to a single edit. I also update the comment on isProUse.

A test should cover three steps. First, Enter, then a new edit, then clicking away commits the new text. Second, Escape, then clicking away keeps the previous password. Third, after both, the textbox is hidden.